The promo code (PromoData, PromoList, P106, PromoItem, PromoOpen) is hard to read. Locals are named list2, callback2, num or num4, and it has redundant qualifiers like base.gameObject and named arguments like value: true. I want these cleaned up so maintainers can follow the filtering and weighted-selection logic easily. Behaviour must stay exactly the same, including callback order, style filtering and random icon choice.

In PromoData, the load callback deserializes the JSON into list2. It then walks callbackList as callback2 and, for each waiting key, keeps the items whose promoStyle does not exclude that key. I'm renaming these to all and waiting so the filter condition reads as "for each waiting caller, filter all promos". The condition itself stays unchanged, as does the try/catch around invoking the callback. The icon pick currently takes four lines through temporaries: random value, scale by length, floor, index. I'm folding it into one expression over the same values. That gives the same index range as before, 0 to Length-1 except Length when Random.value returns 1.0, and that edge case is unchanged either way.

The other promo files get the same purely cosmetic treatment. In PromoList these become unloaded, weights, total, sum, pick and index. P106 drops base. and renames its local GameObject to go. SetActive loses the named argument. The bare gameObject outside the loop already refers to the component's own object, because the old local is scoped to the loop body. Nothing should behave differently, so the useful check is that existing behaviour holds. Filtering per style key and weighted selection should return the same results as before.